When a player tries to buy a tank in the shop without enough coins, they only get a "no money" popup and the purchase ends there. Instead, they should be offered the chance to cover the missing coins with crystals and complete the purchase straight away.

Today, when `PlayerInfo.Check(tank.Price)` fails, `TankShopWindow` picks "no_gold" or "no_money" from the price type, shows a `PopupWindow` and returns. For coin-priced tanks that is a dead end, even though the game already has a crystal-to-coin exchange. So I branch only when the price type is `PlayerInfo.Param.Money`. I compute the shortfall, the price minus the current coin balance, and hand it to `MoneyExchangeWindow.Show`. On success the callback adds the missing coins and calls `Buy()` again, and this time the check passes. Premium-priced tanks keep the old popup.

The shortfall is the only amount I pass. The exchange window then asks for the smallest crystal cost, and the player ends at exactly zero coins. The re-entry through `Buy()` keeps a single purchase path. The garage test should pin down two cases. With no crystals, the exchange probably leads to the "no_gold" popup, and coins and owned tanks stay unchanged. With enough crystals, both balances drop to zero and the tank becomes selectable.